After a full game ends and play restarts from the main menu, the new game keeps the previous run's faster opponent and narrowed player touch range. A new game should always begin with the first-level opponent speed and player touch range, so difficulty doesn't carry over between games.

Right now the ball script's reset, which zeroes pontuacaoJ2, contador_especial and special, leaves movimento_j2IA.velocidade_movimentacao and touch.intervaloj1 alone. Both look like static values that progression changes. So after winning and losing back to menu_principal, the next fase1_pong starts with the old speed and range. My fix is to set them back in that same reset, 0.05f for the opponent and 3.6f for intervaloj1. I'd rather do it there than in the menu, since that's where per-game state is already reset and it also covers any other way into the level.

This affects the existing OpponentTopSpeedReturnsToTheMenu test. It bumps the speed before Iniciar, and the reset would wipe that out. So it needs to start the level and run a frame first, then raise the speed. A new test should play to the menu and start a game. It should then check that the opponent speed is 0.05f and that a touch at -3,3 moves Jogador1's z to 3f.